The fade-out coroutine in BtnItemPotion_Slow is cluttered. Each of its nine alpha steps, from 0.9 down to 0.1, first copies the target value into its own float local (dir, dir2 … dir9), and that local is used exactly once. The extra names make a simple, evenly stepped fade harder to read, and they suggest the values might be reused or changed somewhere, which they are not. I want the same fade written so that each step's alpha is obvious at a glance. The behaviour must stay the same: the same alpha sequence, the same timing, and the renderer hidden at the end.

Right now the coroutine steps the renderer's material alpha down from 0.9 to 0.1 in 0.1 decrements. Each step stores the value in its own throwaway float (dir, dir2, and so on), copies renderer.material.color into a Color temp, sets that temp's a, and writes the color back. After each step it yields on Wait.WaitForSecRealtime(0.01f). After the 0.1 step it sets renderer.enabled to false rather than taking alpha to 0. The float locals do nothing. Each is assigned a literal and read once on the same line, so they only add noise and nine more names to a method that already declares nine Color temps.

The narrowest fix is to put the literal straight into the alpha assignment and drop the float locals. Every step still reads the current material color and replaces only the alpha, so the RGB is kept just as the existing comment says. The yields and the final disable stay as they are.

I am tempted to fold the nine steps into a loop that counts down an alpha value. That would be shorter, but a float counter stepped down by 0.1 picks up rounding error. The loop bound would have to be chosen carefully so it runs exactly nine times and still stops before reaching 0, which is a small behaviour risk in what should be a pure cleanup. I keep the unrolled form for now and leave the loop for a later, separate change.

Nothing else in this method needs to change. The Color temps have to keep separate names because they all live in the same coroutine scope. Only this file changes, but the other potion buttons probably carry the same fade pattern, so those are worth a look for consistency. A test, or a quick play-mode check, should confirm two things. First, the material alpha passes through 0.9 down to 0.1 in order, one real-time wait apart, while the RGB channels stay untouched. Second, the renderer ends up disabled and the alpha is never set to 0.